On the deduction header, turning accounts off hides both account labels. The first deduction panel then widens its account column to fill the gap, but the second panel does not, so its headings are misaligned. Both headers should span the freed column. A pre-tax plan row should also read description, type, how, then amount, from left to right.

In pbDedRowDesc, the Accounting setter toggles the two account labels and adjusts the column span of AccountControl and AccountControl2. Both span calls go through DedTableLayoutPanel1, yet AccountControl2 sits in DedTableLayoutPanel2. So the second header's span never changes in its own panel, and with accounts off it still covers one column next to a hidden label. The fix is to call SetColumnSpan on DedTableLayoutPanel2 for AccountControl2 in both branches: span 1 when accounting is on, span 2 when it is off. I am not adding a separate helper, because the setter already has the right shape and only the panel reference is wrong.

I'll add a test class for the layout. It builds a pbDedRowDesc, sets Accounting to False, and asserts a column span of 2 for the control at the first cell of each panel. I expect those cells hold the account controls, but I should confirm that in the designer. A second test builds a pbPreTaxPlan from a TaxWrapper. It checks that DescTextBox, TypeComboBox and HowComboBox sit in columns 0, 1 and 2 of PlanTableLayoutPanel. The plan row's designer layout probably needs a look to make sure that order actually holds.